The load-stimulation burst settings on a measurement setup are becoming an optional value instead of a plain nullable one. The telemetry fitting module must keep aborting the whole call when either burst value is missing, and keep using the settings when present.

Today the loop over setups reads SelectLoadStimulationBurst and LoadStimulationBurstSettings. It throws InvalidOperationException when either is null, then gets the settings with an explicit cast. That works while the settings property is a nullable struct. The property's type is probably changing elsewhere to an optional wrapper. Then the `is null` test would either fail to build or, on a class, never be true, and the missing-settings case would slip past the guard. The cast would also no longer be the right way to unwrap it.

I'll test presence with HasValue and read the settings through Value. Both exist on Nullable and on a typical optional wrapper, so the guard keeps its meaning either way. The slsbPos check stays as `is null`, because SelectLoadStimulationBurst is still a byte?. The error message and the abort-everything behavior don't change. I still need to check other readers of LoadStimulationBurstSettings for the same null test and cast. A test should pin down that a setup without settings still throws, even after earlier setups were measured, and that a complete setup passes SdataPhaseLowDuringRecording and InterSequenceGap through.